Download dialogs opened from the main window with ShowDialog are never disposed after they close. Each download leaks the form's window handle and controls until garbage collection happens to run. Closed dialogs should release their resources promptly, so that repeated single or multi-symbol downloads do not slowly build up unmanaged resources.

In this file the download handlers create a form and show it modally with ShowDialog(this), and that is all. One dialog (dlg) decides whether a tick download starts through tickDataWorker.RunWorkerAsync. Another path builds a MultiDownloadWindow from providerInfo and paramsList and then calls ScanDataFolder. A third path opens a settings dialog and then, inside it, a second MultiDownloadWindow (mdlg). A form shown with ShowDialog is only hidden on close, not disposed, so each of these holds its handle until GC. The fix is to call Dispose once each dialog is finished. I could use a using block, but an explicit Dispose fits the flat style of these handlers and keeps the scope small.

Ordering matters. In the tick download path I dispose only after anything I need from the dialog has been read into currentDownload and handed to the worker. In the nested path I dispose mdlg before ScanDataFolder runs and the outer dlg last. Three of the other files get the same cleanup for their dialogs, GDI objects and file readers. A test should confirm that repeated downloads do not increase handle counts.